The cleanup helpers are hard to read because they call the loaded career through opaque names like gqi, nmj and nni. Rename them to descriptive names that match what they return, so that the name-key helper and the player-team rider queries read clearly. Behaviour must not change.

Today CleanupTasks exposes gqi, which turns a lowercased full name into a lookup key. It drops accents and keeps only letters and digits. Nationalities() filters Current.nmj().Values to riders whose team equals Current.nni() and whose country is set, then returns the distinct continents. The logic is fine. The only problem is the names: nmj returns riders by id, and nni probably returns the player's team. I am renaming gqi to NameKey, and switching the callers to GetCyclistsById and GetPlayerTeam.

I am doing a full rename rather than adding readable aliases that forward to the old names. Game already had pairs like GetCountries forwarding to nmm, and that duplication is what I want to remove. Every caller has to move with it: Game's accessors and doc comments, which mention gqi, the ranking code in Common, the compare view, and LoaderTests. Other callers of gqi or nmj still need a search. The loader test should keep pinning that the counts and identities line up under the new names.